The report grid hard-codes its sizes in several places. Each of the three data columns is set to 240 and every row to 18, and these numbers are repeated across the layout code. Adjusting the report's look means hunting down each copy, and a missed one leaves rows or columns mismatched. The column width and row height should each be defined once and used everywhere.

The layout code builds a grid of alternating thin separator columns and content columns. The three content columns each get a literal width of 240, with one-unit border columns between and around them. Rows are created with a literal height of 18 in three places: the column-caption row for the search terms, each data row in the loop over reportTerms, and NewHeaderRow, which also produces the blank spacer row. These duplicated magic numbers make a consistent resize error-prone. I will introduce two named values, COL_WIDTH and ROW_HEIGHT, probably as class-level constants, and replace every 240 and 18 with them. The 1-unit separator widths stay literal because they are border lines, not content sizing.

The values themselves do not change, so the rendered report should be identical. The only risk is a missed occurrence. I need to search the rest of the class, and possibly related report code, for other stray 240s or 18s that mean the same thing, and check that none of them has a different meaning. Making the names constants keeps them compile-time values. A test, if any, would check that the generated grid still has four 1-wide separators, three columns of the content width, and uniform row heights for the header, caption and data rows.